The baud-rate calculator windows fail badly on bad input. If I type a rate that is not a number into the new calculator, or clear the error-allowance box in the old calculator, pressing Calculate throws out of the click instead of warning me. Both should show the usual "请输入正确的取值范围！" tip and stay usable. Separately, the sample point that the baud register classes report (CiaVal) should be a trustworthy value in tenths of a percent for every register variant. Both behaviours need tests so they hold.

The calculate handlers in FrmBaudCalculator and FrmOldBaudCalc probably convert the combo and text box contents with a plain numeric parse. A value like "abc" in uiCbBaud1, or an empty uiTxtErr1, then raises a format exception from inside the click. I would rather check each input with a try-parse, show the existing range tip through DelegateMethod.ShowTipStr and return early, than wrap the whole handler in a catch. A broad catch would also hide real calculation faults. The early check gives the user the same message as the existing out-of-range case. Other forms are getting the same treatment, with non-numeric send intervals that must leave Send enabled, so the approach stays consistent.

On the register side, CalcBaudRegValue(500000) on CANBaudReg already yields Tsjw 1, Tbs1 13, Tbs2 2 and BRP 6. The sample point should therefore be (1 + 13) of 16 quanta, which is 875 in tenths of a percent. I need to look at how CiaVal is filled in CANBaudReg and CANBaudReg2 to confirm both use the same formula and units. A result outside a plausible band would show up against the bound I plan to use.

The tests should pin down the following. In the new calculator, "abc" in uiCbBaud1 with a Calculate click raises the tip. The test then sets valid rates and continues with the existing assertions. In the old calculator, an empty uiTxtErr1 raises the tip. The test then sets a valid allowance of "0.05" so the later 250 kbit/s checks run as before. For the registers, CANBaudReg gives exactly 875 at 500 kbit/s. CANBaudReg2 returns 0 at 250 kbit/s with CiaVal between 700 and 1000. I use a range there because I haven't worked out its exact segment split by hand.